The thickness and transparency text boxes on the designer's MAT panel have handlers named for MouseLeave, even though they run when the box loses focus. Several other designer and wizard text boxes have the same mismatch with TextChanged names. These misleading names make the validation timing hard to understand, so the names should match the event that actually triggers them.

Right now txtMATLineThickness_MouseLeave and txtMATTransparency_MouseLeave are subscribed to each text box's Leave event in the designer setup code. So they already validate when focus leaves the box, not when the pointer moves away. The range checks, the message and the revert to the slider value are correct. Only the names are wrong. The fix I don't want is moving the subscription to MouseLeave to match the names. Validation would then fire whenever the pointer drifts off the box while someone is still typing, and it would never fire when the user tabs away with the keyboard. Focus loss is the right trigger, so I am renaming the methods to match it and leaving the behaviour alone.

The rename compiles only if every reference changes at the same time. That means the Leave subscriptions in the designer setup. I still need to check for any remaining references, including doc comments such as the slider summaries that mention the old handler names. A test should confirm that the value is applied on focus loss for valid input, and that out-of-range input shows the message and reverts the box to the slider's value.